The test host lets a script click, and lists as clickable, objects whose collider is switched off, although NGUI never sends such objects a click. Tests can therefore pass on clicks no player could make. The host should treat these objects as unclickable.

Today, when a click is resolved, Find(path) returns the object and it becomes the target whatever the state of its collider. Buttons(go, any) lists an object's handlers by checking only whether each MonoBehaviour is enabled. So an item whose collider is disabled still shows up as clickable and still receives OnClick. In the game, NGUI delivers nothing to such an object. I'll add a small helper, Off, that reports a collider present but disabled. An object with no collider at all doesn't count as off, because many targets are probably reached by path without one.

In the click path, an off target becomes null, so the existing fallback that cuts the path at its last '/' takes over. That seems right: the last segment is then probably treated as a method on the parent, just as it is for a missing object. Buttons returns an empty list for an off object, which should keep it off the screen listing. A test should check that a slot with a disabled collider, such as an empty adviser skill, has no click entry on the screen.